The paragraph library tree cannot use its own filters. When it is set to ALL, Library, UserRights, ShowMasterOnly, ParagraphGroupsAndTypes, OWNER, DETAIL_APPROVAL, FINAL_APPROVAL or SCHEDULED_REVIEWS, the group list has no query for the filter. The group level then comes out wrong or empty. Each of these filters should list the paragraph groups it ought to. A user must be able to narrow the library to their own paragraphs, to pending approvals, or to overdue reviews and still see the matching groups.

The switch on m_TreeFilter that builds the group query handles AllParagraphs, MyNotPrinted and a few older filters by formatting SQL strings. The library tree's filters have no case of their own there, so they fall through to whatever the rest of the switch does. That is the gap. The group list is the root level of the tree, so if it is wrong, everything under it is wrong too. I am adding two groups of cases. ALL, Library, UserRights, ShowMasterOnly and ParagraphGroupsAndTypes should show every group of the project, whether or not it holds paragraphs, so they get a plain parameterized select on PARAGRAPH_GROUP by project (m_ProjectID, where 0 is the library). OWNER, DETAIL_APPROVAL, FINAL_APPROVAL and SCHEDULED_REVIEWS should show only the groups that hold a paragraph the filter selects. For those I join PARAGRAPH_TYPE to PARAGRAPH and take distinct group IDs.

I do not want four more hand-formatted WHERE clauses. Each filter's paragraph condition goes into one shared Paragraphs.FilterCondition. It adds @ProjectID and @UserID to the command itself, and @Now only for SCHEDULED_REVIEWS. The type list and the paragraph list use the same helper, so all three tree levels agree on which paragraphs a filter selects. The detail list also needs a DETAIL_APPROVAL case. For the ALL-style filters I add @ProjectID myself and do not call the helper, because it would also add an unused @UserID. A test should check that each library filter returns the expected groups. It should also show that a group with no paragraphs appears under ALL and is dropped under OWNER.